This file reports database errors through the VelraLin library's message box helper, while the new material key, picture and list dialogs call an unqualified MessageBoxes. Error dialogs across the application should come from one place so they look and behave the same.

Right now each catch of SystemException in this file calls VelraLin.MessageBoxes.ShowErrorException(ex). Two of the methods also return 0 after showing the error. The new forms in the MelbeMex namespace (FormMatKey, FormImages) call MessageBoxes.ShowErrorException without a namespace prefix. If this file keeps naming VelraLin explicitly, it can end up using a different helper than the rest of MelbeMex. That would make error display inconsistent and would tie this file to the library type.

I'll drop the VelraLin. prefix in all four places so the name resolves the same way it does in the new forms. That is probably a MelbeMex-level MessageBoxes, but I still need to check which type the unqualified name binds to, and whether it has a ShowErrorException(Exception) overload. Nothing else in these catch blocks changes. The methods that return 0 on failure still return 0, and callers must still treat 0 as "no ID". A test should force a database exception in each method and check two things: the error is shown through the shared helper, and the two ID methods return 0.